Two test classes each keep their own private copy of the code that reads rows from a shipped SQLite database under db\ in the output. One copy even hard-codes which database it reads. I want a single shared way for tests to query any shipped database by name.

Right now one test class has a private Rows(db, sql) that builds a SQLite connection string from AppContext.BaseDirectory, "db" and the database name, fills a DataTable and returns each row's ItemArray. DriveDataTests has a near-identical Rows(sql) with "CDRD_E_cn_B0300.db" fixed. The duplication means any change to the path or connection string has to be made twice. It also means tests elsewhere cannot reach another database without a third copy.

This base class, probably DriveCable, already sets up _com and A for the test fixtures, so I am putting one protected static Rows(db, sql) here and adding the System.Data, System.Data.SQLite and System.Linq usings it needs. Both private copies and their now-unused usings come out. DriveDataTests passes "CDRD_E_cn_B0300" explicitly. Its DevInfoExport test declares a local function also named Rows, so calls inside it must be qualified as DriveCable.Rows. The existing tests reading Monitor, Enum_Error, DevInfoExport and IDDataBase rows should still build and pass, and that shows the shared helper returns the same data.